The FIMA controller in the API project starts with `using` directives it no longer needs: Swashbuckle's Swagger annotations, the BonificationStatus business namespace and the FIMA Tenencias entities. They clutter the file, hide its real dependencies and trigger unused-import warnings. The controller should import only what it actually uses.

Several files in the solution carry leftover imports. In this FIMA controller, `Swashbuckle.Swagger.Annotations`, `Fenberel.Wrapper.Negocio.BUS.BonificationStatus` and `Fenberel.Wrapper.Entidades.BUS.Tenencias.FIMA` look unused. The Swashbuckle import probably has no `SwaggerResponse`-style attributes left to serve, and the other two probably belong to a different controller. Before removing each one, I need to check that no type from that namespace is still referenced, including attributes and types resolved only through that namespace. If one is still used, the build breaks, so compiling is the real check.

I'm removing the directives rather than suppressing the warnings, because the goal is a clear list of dependencies. I'm keeping `Fenberel.Wrapper.Negocio.BUS.FIMA` and the Newtonsoft imports, since the controller relies on them. This is one file in a wider import cleanup across other controllers and Negocio classes. Behaviour stays the same, so there's no new test to write: a clean build plus the existing tests is enough.